Several page handlers seed Session["baas"] with a default organisation number of 1 through a throwaway decimal local. The variable exists only for that assignment, which adds noise. The session default should read as what it is, a decimal 1, while behaving exactly as before.

This handler declares `decimal ll`, assigns it 1, and stores it in Session["baas"] before the rekv lookup. The local has no other purpose, so the default is spread across three statements. I can store a decimal literal `1m` directly. The `m` suffix matters: a bare `1` would box an int, and any reader that later casts Session["baas"] to decimal would throw an InvalidCastException when no rekv row matches. Keeping the type decimal preserves that cast path.

Other handlers, such as DropDownList3_SelectedIndexChanged and the one using `baass`, follow the same pattern with `bas` and `baass`, so I'm changing them the same way for consistency. Before removing `ll`, I need to confirm that nothing later in this method reads it. A useful test selects an organisation with no rekv row and checks that Session["baas"] holds the decimal 1.